In the clan crest editor, choosing another colour should make the forms row show exactly that colour's forms. Today the row keeps its old tiles and swaps their pictures. When the new colour has fewer forms, tiles are left over showing the previous colour's forms. When it has more, the extra forms never appear. The crest prefabs have also moved to a new folder under Alliance/Crest, and the tiles must load from there.

Right now the container's Refresh walks only over the existing _items and calls SetAsset on each tile, handing in string.Empty past the end of the new colour's list. SetAsset only draws when the tile is created and the asset is non-empty, so an emptied tile keeps its old texture. A row built for one colour also never grows to fit a colour with more forms. Patching SetAsset to clear the image would fix the stale tiles but not the count. So instead I make Refresh rebuild the forms row: remove and clear the items, unhook and destroy the old list, and fill again for the stored colour id. The icons and colours rows ignore Refresh as before.

Since a tile now lives for only one asset, the crest item no longer needs SetAsset. _asset can be readonly, and CreateControls sets the image once. Clicked stays as it is. The prefab paths of the item, the container and the selected-crests border all move to Alliance/Crest/…. I still need to check that those prefabs exist there, and that Fill only makes tiles for real assets, so no tile is ever drawn with an empty name. A test should switch between colours with different form counts and check two things: the row has exactly that colour's number of tiles, and each tile shows the matching image. It should also check that SelectItem with an out-of-range id still does nothing after a rebuild.